CursorData's cursor smoothing and its Catmull-Rom helper are hard to read. The interpolation step and getCatmullRomPosition use placeholder locals named num, num2 and vector through vector4, so it is hard to tell what the speed adjustment depends on or which polynomial term is which. Give these locals meaningful names without changing how cursors move, so the code can be reviewed and tuned with confidence.

In the update path, the interpolation step first takes the number of queued positions minus interpolationTime, which is how far the smoothed cursor trails behind. It lerps between 0.25 and 1.25 using that value divided by 2, and scales the unscaledDeltaTime / 0.1 step by the result. So the further behind the cursor is, the faster it moves. Calling these locals num and num2 hides all of that. I'll name them backlog and speedFactor. In getCatmullRomPosition the four vectors are the constant, linear, quadratic and cubic coefficients of the standard Catmull-Rom polynomial. Naming them constantTerm, linearTerm, quadraticTerm and cubicTerm makes the final 0.5-scaled sum readable.

This matches the renaming being done elsewhere, such as offset, totalSafety and uncoveredPeople. I'm keeping the scope to local names only. I won't pull the 0.25, 1.25, 0.1 or 2 into fields here, because that is a separate decision about tuning. Each expression and its order of operations must stay exactly the same, so floating-point results are identical. A test should compare getCatmullRomPosition at t values 0, 0.5 and 1 with known points. At t=0 it should return p1 and at t=1 it should return p2. It should also check that interpolationTime advances the same way for a given queue length.